The fuse/forge window component is hard to read because many of its locals have terse or unclear names: ta, tb, idc, md, newha, nownum, needmunm, mtid, and a pinyin-style bianse. Several of them, such as tb, mean different things in different methods. Anyone maintaining the gift-button layout, the forge cost display or the drawing progress bar has to decode these names each time. I want these locals renamed to descriptive names that say what each one holds. Behaviour, UI paths and the values shown to players must stay exactly the same. This is part of a wider readability pass across the UI components.

The window builds its layout from transforms fetched by string path. In the gift-layout loop, ta holds the BtnGift{i} transform and is positioned on a circle computed with Math.Cos and Math.Sin. A second loop walks the buttons from allnum - 1 down to 0 and moves each Lock{lockIndex} transform, called tb, onto the position of an active gift button. Elsewhere tb holds a SanGuo.DB.Forge row taken from ForgeDic(). So one short name stands for a UI transform in one method and a database record in another. That overloading is the main reason the code is hard to follow. The other names are each only a little cryptic, but together they add up.

I'll give each local a name that matches its role. The gift button becomes giftButton and the lock becomes lockTransform. The map button becomes mapButton and the forge row becomes forge. The IdCount entries built from EquipCompound, mNGAckForge and the bag artifacts become idCount. The mDrawing entry becomes drawingEntry. The cosumeforge built when an equip is chosen becomes forgeEntry. The progress values nownum and needmunm become haveCount and needCount, and mtid becomes iconTid. bianse holds an optional "[ff0000]" prefix that turns the cost label red when the coin cost is greater than playerProxy.playerBaseInfo.silver, so it becomes colorPrefix.

I considered deeper cleanups that the code invites. The BtnGift/BtnMap path lookups repeat and could go into a helper. DrawingDic()[NowChooseMap] is evaluated many times. The three IdCount-building loops are nearly identical and could be merged. The newii local and the class names cosumeforge and mDrawing are also odd. But those changes touch behaviour or types, and this task is strictly a rename of locals. Renaming types would spread into other files. Extracting helpers would make the change hard to check against the old behaviour. So I keep the scope to local identifiers only, and I leave newii, mUIIconManager and the class names as they are.

The edge cases are about scoping, not logic. Each new name must not clash with anything else in its scope. In the equip-compound block, idCount is declared inside the first for-loop and again inside a nested loop within the later foreach. These are separate blocks, so C# accepts both, as it did for idc. The forge row appears in three separate blocks, each with its own declaration, so each can be called forge without shadowing. playerProxy already exists next to colorPrefix, so that name has to stay distinct. I have to make sure every use of the old names is updated, including string.Format arguments and the comparisons haveCount >= needCount and haveCount == 0 || needCount == 0. A missed one would either fail to compile or, worse, bind to some other variable.

Nothing outside this file depends on these names, because they are all method locals. The same kind of rename is happening in the recycling, special-shop and hero-info files, and that work goes in alongside this one.

Since no behaviour changes, testing mainly means proving nothing moved. The project has to compile. The fuse window should then lay out the gift buttons and locks in the same positions as before. The cost label should turn red only when the coin cost exceeds silver. The drawing progress bar should show full at 74 width when haveCount >= needCount, otherwise hidden when either count is zero, and scaled in between. The "{0}/{1}" count text should be unchanged.